When the current culture uses a decimal comma, such as German, a designation saved to its XML file does not reliably come back with the same start and stop times when the file is reopened. Fractional times like 12.5 must round-trip unchanged whatever the machine's regional settings are. Otherwise, users on those locales silently get wrong line extents.

Right now the designation loader reads the start and stop time attributes with a plain Convert.ToDouble(strBuffer), which parses with the thread's current culture. Under de-DE a stored "12.5" is not read as twelve and a half, so the loaded extents differ from what was saved. I want the parse to use CultureInfo.InvariantCulture, so the file format stays fixed no matter who opens it. I'm keeping the existing Convert.ToDouble call and only passing the culture, rather than reworking the attribute handling. The writing side probably needs a look too, to confirm it emits invariant text, and so does the depo line's VideoStart handling.

While I'm in this class, a few nearby paths also need fixing. When Open fails during Save's create, it currently calls Close(true), which discards the unsaved data. It should close with !bCreate instead. If Save throws, the XmlWriter should be closed in the catch so the file isn't left open. The copy constructor should chain to this() so defaults are set before Copy. The test should switch the thread to de-DE inside a try/finally that restores the old culture. It should save a designation with 12.5 and 20.75, reopen it and assert exact equality. It should also round-trip a COCXmlDepoLine VideoStart of 3.25 through ToXmlNode and SetProperties.